On the I/O sheet, the total row should add up the intake and output amounts of the rows above it, but it probably comes out wrong or as zero: the amounts are written into the cells as text, so the SUM formulas do not count them. The layout that shows the diet kind instead of a diet cc amount also needs its rows drawn with the right columns, with water sitting right after the diet kind. Days with no record should show a row of zeros in the right cells for each layout. Nurses rely on these totals for fluid balance, so they must match the rows.

The I/O sheet display lays rows onto the spread with AddSpanSet, passing every value through CStr, so each amount cell holds text. The total row below uses SUM formulas, and a spreadsheet SUM probably skips text, so the totals do not reflect what the rows show. There are several layouts, and the sum-table column lists in IOSheetFormDisplay_sub differ between them, so any fix has to follow each layout's own set of amount columns and not one shared list.

I want a small holder, NumericCellConverter, that keeps the FpSpread and the cell Font and, for a given row, replaces each listed cell's value with Val of its text. Val yields 0 for an empty cell and reads only the leading number, so a blank or a trailing unit does not break the sum. I give it one method per layout group, A through D, each passing that layout's column array. Group B covers 34, 36, 38 and 40 because those output cells are 2-wide spans there, while group D uses 35, 37 and 39, and group C adds 16 to group A's columns. Keeping the arrays next to each other makes it easy to check them against the sum-table lists. I prefer converting after writing over changing every AddSpanSet call to pass numbers, because the writers stay as they are and only one step depends on the layout's column list.

The diet kind layout needs its own row writer. DietRowContext holds the record array and the current index and writes one emrNsIOSheetRecord: shift, time formatted through vbFormat as "00:00", nurse, index, diet grams and calories at 14 and 15, Etc1 spanning 16 to 19, water at 20 as in FillIoRowExtended, then the other intake items, the fluid, the totals, the outputs from 35 to 40 as single cells, the remark Etc2 at 41 and the user at 46. A table of column, width, value and alignment keeps this compact and lets me check the positions at a glance. After writing it calls the writer's OnRowWritten with the row, so the caller can run the matching conversion group.

For empty rows I add DietBranchContext, which puts "0" into the group A columns, and CcBranchContext, which puts "0" into 14 to 17, 22, 23 and 28 to 33 as single cells and into 34, 36, 38 and 40 as 2-wide spans, matching FillIoRow. Both then invoke OnRowWritten, through the RowAction(Of Integer) delegate type, so zero rows go through the same conversion path as filled ones. The copy constructors copy the callback and, for the row context, the records and index; they leave Formatter and Writer unset, so whoever builds these must assign them before any write, or the writes will fail on a null reference. The callers in the display routine still need a look to wire this up and to pick the right group per layout.

Edge cases: a record with a zero amount must still show "0" and count as 0; Etc1 is text and lands in a 4-wide span that is not converted; the 2-wide spans in the cc layout are addressed by their anchor column, which is the one the conversion reads. Group D's columns from 21 and 27 probably belong to yet another layout and should be checked against its sum list.

A test should write a couple of rows in each layout, run the converter, and assert that the listed cells hold numbers and that the total row's SUM equals the arithmetic sum of the rows. It should also check that in the diet kind layout water lands at column 20 and Etc1 spans 16 to 19, and that zero rows give a total of zero without errors.